The level-finish script is hard to follow. A field named `a` holds the next level's number. The local holding the active scene is called `sceneName` even though it is a Scene, not a name. `levelname` is first set to the current scene name and later overwritten with the next level. Please make the names say what they hold. Level parsing, unlocking and loading must behave exactly as before.

In Start, the script reads the active scene into a local named `sceneName` and stores its name in `CurrentLevel`. It then copies the same name into `levelname` and parses that into `a`. It increments `a`, logs it, and writes it back into `levelname` as a string, which is what nextlevel loads. On finishing, `a` is compared with the saved "clear" value and stored if it is higher, so the level menu can unlock buttons. The only problem is readability. `a` says nothing, `sceneName` is really a Scene, and `levelname` briefly means "current level" before it means "next level".

I'll rename `a` to `nextLevelNumber` and `sceneName` to `scene`. I'll also parse from `CurrentLevel` directly, so the interim assignment of `levelname` goes away and `levelname` only ever holds the next level. I'll keep `levelname` itself, because other code or the inspector probably refers to it, and renaming it would reach beyond this file. I'll update the explanatory comment and the PlayerPrefs comparison to use the new name. The edge cases stay the same: a non-integer scene name still throws FormatException from int.Parse, and "clear" is still only raised, never lowered. The "A" debug prefix stays as it is. A check should confirm that finishing scene "4" still sets "clear" to 5 when it is lower and loads "5".